While a server instance is bound, every client subscription to MTBAutoFocusStageStartPositionChangedEvent adds another server registration of the relay. With several client handlers, the server calls OnAutoFocusStageStartPositionChanged once per registration. Each server event then reaches every client handler multiple times. The server should hold one relay registration no matter how many clients subscribe, so each notification arrives once per handler.

Today the add accessor combines the client handler into m_MTBAutoFocusStageStartPositionChanged. Whenever m_ServerInstance is set, it also attaches OnAutoFocusStageStartPositionChanged to the server. The remove accessor mirrors this. With N client handlers the server therefore holds N relay registrations. OnAutoFocusStageStartPositionChanged presumably raises the whole local multicast each time it runs, so each handler fires N times. The relay should track whether the local list is empty, not how many handlers it holds.

I'll keep the local list as the single source of truth. After combining, if m_MTBAutoFocusStageStartPositionChanged equals value, this add was the first one, so the relay is registered at the server. After removing, if the field is null, the last handler is gone, so the relay is unregistered. I prefer this to a separate counter, which could drift. The same pattern goes into the sibling wrappers (AutoFocusFinished, SearchRegion, LED array, TurboBlanking and others). Advise and Unadvise probably attach and detach based on whether the list is non-null; that still needs a look so it stays consistent.

Edge cases: removing a handler that was never added leaves the list unchanged, so nothing is detached while others remain. Adding the same delegate twice registers the relay only on the first add. A test should subscribe two handlers while advised and raise the server event once, then expect one call each. After one remove, the other handler should still fire. After both removes, the server should hold no registration.